The controllers are cluttered with casts that convert nothing: `as WeightGroupDto` on a lookup result, and `(short)` on the fleet number passed to `getWeightGroupList`. They suggest conversions and narrowing that do not happen. Drop them without changing any behaviour.

In the weight-group editing path, the lookup that fills `currentWgtGrpDto` ends in `as WeightGroupDto`. In the search path, `incommingFleetNo` is cast to short before it goes to `getWeightGroupList`. I believe the lookup already returns `WeightGroupDto` and `incommingFleetNo` is already short, so neither cast does anything. I still need to check both declarations before relying on that. If either is wider, removing the cast breaks the build rather than changing behaviour silently, so the compiler is the first check. The `as` cast needs extra care. If the return type were a base type, `as` would quietly turn a mismatch into null. I am only dropping it because the static type already matches, which means a null result still means "no group on file".

The same cleanup applies in the other controllers, where `webContext` fleet, expiry and supplement values and `accountNbr` are cast into types they probably already have. Tests should pin down two things: an existing weight group keeps its type, number and weights, and a search with a given fleet number returns the same rows as before.